The domain user lookup class does not build: the public lookup by logon and password has the same parameter types as the private helper that searches the directory with an LDAP filter. We want the class to compile with the public lookups by Guid and by logon behaving exactly as intended.

There are two methods named `FindUser` that both take two strings. One is the public `FindUser(string logOn, string password)`. The other is the private `FindUser(string filter, string password)`, which walks `AllUnits` and searches each unit's LDAP entry. C# does not allow two methods with the same signature, even if their access differs, so this is a build error. Even if it built, the logon overload's call with the built filter would be read as a call to itself. I will give the private helper its own name, `FindUserByFilter`, and point both public callers at it.

Renaming the public method would break outside callers. The private helper can change freely, because only this class can call it. Its behaviour must not change. The Guid overload still passes a null password, which skips credential checks. The logon overload still turns a null password into an empty string, so it always validates, as the comment there says. Any other calls to the helper in this class still need a look. A test should confirm that both paths do this.